Our invoice documents under each employee's Fakturen folder are stored with upper-case extensions (.DOC, .DOCX, .PDF) and an upper-case "LL" suffix. The lookup builds lower-case names, so it can miss files that do exist, probably wherever names are matched case-sensitively. The lookup should find the files under their real names.

The lookup builds a candidate file name from gstrHauptPfad, the employee name, the Fakturen folder, a prefix, the invoice number, a suffix and an extension, then tests it with File.Exists. The suffix comes from a case list where case 3 already gives "PDF" and case 5 gives "Detail1", but case 4 gives "ll". The extension from intEndungen is ".doc", ".docx" or ".pdf" (the Else branch). On a case-insensitive file system this works anyway. Where names are matched by case, which is probably true for some share, the upper-case files on disk are not found. I fix it by making the built strings match the stored names: "LL" for case 4 and ".DOC", ".DOCX", ".PDF" for the extensions. I do not scan the directory and compare names while ignoring case. That would be slower, and several files that differ only by case could match. I also update the path example in the comment so it stays correct.

Some things I leave alone. The "e" suffix in the comment example and the other suffix cases probably already match the stored names, but I should check that. Any other code that builds these same names, such as code that saves or opens invoices, should be checked so it uses the same casing. A test should check the exact path for each suffix and extension pair, for example "RE1234e.PDF" and a case-4 name ending in "LL.DOCX". It should also check that File.Exists finds an upper-case file in a case-sensitive folder.